The price list zone-setting window opens empty: it never loads the zones of the price list the caller chose. Picking a zone in its grid also does nothing. The window should load its zones when it appears and show the selected zone's destination and status.

Right now PriceListAreaSettingWindow's code-behind holds only a constructor that calls InitializeComponent. Nothing runs when the window loads or when the grid selection changes. The caller sets the price list Id on the view model, but nothing ever asks the view model to query. PriceListAreaSettingViewModel already exposes QueryCommand and PriceSelectedCommand. So I'll add a Window_Loaded handler that executes QueryCommand and a DataGrid_SelectionChanged handler that executes PriceSelectedCommand, both reaching the view model through DataContext. This mirrors what I'm doing in the sibling windows, such as SupplierCostAreaSettingWindow.

I'm using plain code-behind handlers rather than interaction triggers in XAML. That matches the other windows and keeps the wiring uniform. The XAML still has to hook Loaded and SelectionChanged to these handler names, and the code-behind needs a using for Primary.ViewModels. The cast assumes DataContext is the right view model. If it is unset when Loaded fires, this throws, so the caller must assign it first; that is probably worth a check. A test should confirm that opening the window with an Id populates the zones, and that selecting a row fills in the destination and status.